The tutorial stalls after the first run. Once the player taps to start and finishes that run, nothing leads them to make their first minion, so the steps that follow (choosing the character, the free gift, the revive screen) cannot be reached. The first run's game over should open the character gacha so the tutorial carries on.

Right now the game over screen, after RecordRun and ShowRun, checks only one tutorial step. If TutorialManager.IsSelectCharacter is set and IsGetFreeGift is not, it loads UIPrizeScreen. A player who is past IsTapToStart but has not yet made a minion gets nothing extra here, so IsMakeMinion never becomes true. The minion step was probably expected to happen from the main screen, but nothing there triggers it. I'll load UIGachaCharacter over the game over screen when IsTapToStart holds and IsMakeMinion does not.

I'll chain the two checks with else-if so the gacha and the gift never open together on one death; the gift waits for a later game over, after the character has been chosen. I'll also update the class comment.

Other screens are affected too. Once the player plays again from the gacha, the main room has to show its tutorial again. UIManager probably hides screens rather than destroying them, so UIMain needs to refresh its gacha-room button in OnEnable.

The test should walk the whole path. After the first run's death, BtnGachaSpin sets IsMakeMinion, and after BtnGachaPlay the selected character is the monkey. After the next death, the gift sets IsGetFreeGift. After a later death past 100 metres, UIReviveScreen shows.